The Form 26Q return screen misbehaves under Mono. When the user cancels from the Challan Details tab, the Basic Information page comes back but shows up blank. Its controls are hidden even though it is the selected tab. The Remarks radio buttons are clipped, mainly the "Lower Deduction (u/s 197)" caption. Every control inherits the bold tab font, so the radio buttons and some labels look heavy and crowded. The date captions also do not line up with their masked inputs. The goal is for the screen to look and behave the same on Mono as on Windows, so that returns can be entered there.

The tab control `tbcCompany` holds the four pages of the workflow. `BtnCancel_Click` adds the basic page and then removes the challan page. The challan page was the selected one, so on Mono the basic page moves into the selected slot but is never made visible. The user ends up looking at an empty tab. Windows Forms shows the new selected page for us, and Mono apparently does not in this add-then-remove sequence.

I could rewrite `BtnCancel_Click` so it removes the page first or sets `SelectedTab` explicitly. But the same add/remove pattern is probably used in other places in the form, such as moving forward from basic to challan and from challan to deductee. A single `ControlRemoved` handler on `tbcCompany` covers every case. After a page is removed, it shows whichever page is now selected. I guard the call so it only runs when `SelectedIndex` is at least 0 and below `TabCount`. Once the last page is gone the index is -1 and `SelectedTab` is null. Calling `Show()` on a page that is already visible does nothing, so the handler does no harm on Windows. I also add a comment explaining the Mono behaviour, so nobody deletes the handler as dead code.

The Remarks group box is 328 wide. The left radio column currently starts at 9 and is 150–155 wide. "Lower Deduction (u/s 197)" needs more room than that. I move the left column to x 6 with width 170, and the right column to x 178 with width 148. The right column then ends at 326, still inside the box. The longest right-hand caption, "No Deduction (u/s 197A)", has to fit in 148 once it is drawn in a regular font.

That is why the font handling changes. Right now `tbcCompany` and `grpSearchDeductee` get `fntBold`, and only the two grids are set back to regular 8.25 Microsoft Sans Serif. I extend that reset to the six radio buttons and `label75`. The date labels `label52`, `label53`, `label112` and `label116` get 9-point Courier New. A fixed-pitch font makes a date caption line up with the fixed-pitch masked date box beside it. The selector is: a Label that is not `label75` gets the date font, and everything else gets the regular font. That keeps the list in one loop. I still need to check that those four labels really are the date captions next to the `msk…Date` fields before I commit to it.

The grid column changes in `LoadChallanGrid` and the deductee grid are related work in the other file. Amounts become right-aligned with a "0.00" format, and the challan grid now keeps the current challan selected instead of always jumping to the first row. Narrower deductee columns fit the regular font. That work assumes `ShowGrid` reads a four-column `strMatrix`.

For testing, the new xUnit tests drive the form through reflection. `Click` selects the button before it performs the click, because Mono will not take a page away while focus is still inside it. One test should open a return, save a challan, press `BtnCancel` and then check that the selected tab is the basic page and that it is visible. Another should check that the current challan survives a grid reload. Layout checks could confirm that each radio button's right edge stays inside `grpRemarks.ClientSize.Width`.